The doc comments in the device tests cite opaque item codes like "(J51)", "(J52)" and "J43" that mean nothing to a reader without the planning list they came from. They should describe the behaviour in plain words only, so the tests read on their own.

The summary on DeviceTests says it covers local notifications on suspend and resume "(J51)" and battle recording "(J52)". The summary on TheBattleMenuOpensTheOptionsWithoutRecording opens with "J43 from the battle". These codes are bookkeeping labels. They add nothing the prose doesn't already say, and they go stale once that list changes. I'll drop the codes and keep every descriptive word, so "J43 from the battle" becomes "From the battle" with a capital F. The two-line summary stays split the way it is now. I'm not rewording the descriptions, because they are already accurate and that keeps the edit to wording only.

Other test files probably carry the same kind of codes, so they need a search and the same cleanup. Nothing executable changes: no attributes, names or assertions are touched. No new test is needed. The existing tests should simply still build and pass.